Two flight tests skip the real path they claim to test. The Android start-up test calls the menu's launch code directly instead of pressing buttons with a finger. The pad-side collision test teleports the pad next to the helicopter. Both should drive the game only through input, as a player would, so that they catch faults in touch handling and in real flight.

In the Android case, the test touches once near the top of the screen and then calls Host.Find<Menu>("Camera").launchMission(0). That proves nothing about whether a finger can actually open FreeFlight. I will replace the direct call with two touch Began/Ended pairs on finger 0, a frame apart: the first at 70 325, the second at 400 135. Then I assert that Application.loadedLevelName is "FreeFlight". Those coordinates rest on the menu layout at the default screen size, so the test will probably need updating if the layout moves.

In the pad test, the code sets PadFin's position by hand and climbs. That skips the approach along the ground into the pad's side. I will instead back up with Vertical -1 for 0.5 seconds, then release and push Vertical2 0.6 for 4 seconds. The test still asserts that Config.Step stays 1, meaning the pad does not count a landing from a side touch. It also asserts that Apache.position.z lies between 16.5 and 17.1, which shows the helicopter really reached the pad and stopped against it. Host.Start now resets the frame rate to 60, so these timings should be repeatable.